With a given number of Mountains pieces, the generated Mountains sequence is wrong in two ways. It can refer to pieces past the end of the list. It also skips some pieces entirely: with nine pieces, 3 and 6 never appear. The sequence should use every available piece, both halves of each alternating pair included, and nothing beyond the last one.

The sequence builder adds pieces in stages and stops each stage with an early `continue` once `mountainsLength` runs out. Those guards use `<`, so the stage adding a piece at index N runs even when the length equals N. That piece is one past the last valid index. With three pieces, for example, the 3/4 straights are still added.

The alternating straights have a second bug. `i % 2 == 0 && mountainsLength < 4 ? 3 : 4` gives 4 on every step whenever the length is at least 4, so piece 3 is never used. When the length is below 4 its odd steps give 4, which does not exist. The 6/7 pair has the same fault with 6. I am switching every guard to `<=` and rewriting the pair condition as `i % 2 == 0 || mountainsLength <= 4` (and `<= 7` for the second pair). Odd steps then use the higher piece only when it exists, and otherwise fall back to the lower one. This keeps the rounding up to an even count of straights and avoids a separate branch for short lists.

A test should trim the Mountains buildings to several sizes and regenerate the sequence through reflection. It should then check that the distinct pieces are exactly 0 to count−1. Sizes 9, 8 and 3 cover a full pair, a pair at the boundary, and the shortest cut.